The DJ_Start command's tree node name is a hard-coded literal, written in ToNode and checked again in ToObj. The other motion commands (DJ_Move, Altimetry, MoveLine, MoveLines, Arc.Pass) are moving their node names into the shared string resource table, and DJ_Start should do the same. All command names should live in one place, so the node a command builds is always the node it can read back.

Right now `ToObj` reads a node only when `Node.Name == "DJ_Start"` and it has child rows. Any other node returns false and leaves the fields untouched. `ToNode` builds the parent node with that same literal. The caption and units already come from `StringResource.Get`, but the name and the child row names "X" and "Y" sit outside the table. The sibling commands are switching their names to resource lookups, and DJ_Start is the inconsistent one. I will use `StringResource.Get(4346)` in both places. A local constant would also keep the two sites in step, but it would leave the name outside the table that every other command now uses.

Both sites have to change together. If only one changes, `ToObj` stops recognising the nodes `ToNode` produces and quietly returns false. I still need to check whether the resource entry yields exactly the text older saved programs carry. If it does not, those programs would fail to load this step without any error. I also need to look for other code that matches on the old literal, such as import or position-update paths. The child rows ("X", "Y", …) keep their literal names here.

A test should build a node with `ToNode`, feed it to `ToObj`, and check that it returns true with X, Y, Z and Delay restored. A second test should check that a node with a different name returns false and leaves the fields unchanged.